In the composite JSON model, the enum-typed properties that carry a JsonConverter attribute pointing at ZenlavoEnumConverter pass their fallback enum value through an explicit (object) cast. The cast adds nothing. The enum value already binds to the attribute's params object[] converter-argument slot, and the casts make a long run of attributes harder to read and inconsistent with ordinary C# style. I'd like these attributes cleaned up so they state the fallback value plainly. Serialization and deserialization behaviour must stay exactly as it is for every affected property.

Right now each of the affected properties in this model declares its converter as ZenlavoEnumConverter and supplies a default enum member as the second attribute argument, for example Zenlavo.Model.Flags.InventoryType.Unknown, StatusFlag.Active, BerberTypeFlag.No, WasteFactorTypeFlag.Percentage and RoundToFlag.Regular. Every one of those arguments is wrapped in (object). The converter probably uses that value as a fallback when incoming JSON does not map to a known member, but that part sits in the converter, not here.

The cast isn't needed. Newtonsoft's JsonConverterAttribute has a constructor taking a Type and a params object[] of converter parameters. When a single enum constant is passed, the compiler already places it in the params array as a boxed object. The emitted attribute metadata should be the same with or without the cast: the value is stored as an enum-typed element of an object[] either way. So the casts are noise. They read as though something tricky were going on, and they clutter a dense block of attributes on InventoryType, StatusFlag, EntryType, PatternDropValue, BerberTypeFlag, CutGapTypeFlag, WasteFactorTypeFlag, WasteRotationFlag, MeasureStatusFlag, EstimatingUomFlag, Round, RoundToDollar and RoundToCent.

I'll drop the cast and keep each enum member exactly as written. Where the current code spells out the fully qualified Zenlavo.Model.Flags name, I keep it. Where it uses the short name, such as StatusFlag.Active or BerberTypeFlag.No, I leave that too. Normalising namespaces would be a separate, noisier edit, and it risks ambiguity with the property names that shadow those types, since StatusFlag, BerberTypeFlag, WasteFactorTypeFlag, CutGapTypeFlag, WasteRotationFlag, MeasureStatusFlag and EstimatingUomFlag are each both a type and a property name. I also keep the order of JsonProperty and JsonConverter on each property as it is, because attribute order has no effect.

One edge case needs checking. The params-expansion overload resolution could in principle change if the attribute had a constructor taking a single specific type that an enum converts to implicitly. JsonConverterAttribute has only the (Type) and (Type, params object[]) forms, so a lone enum argument still lands in the array. If the argument were null or an array, the cast would matter, but none of these cases is like that. ZenlavoEnumConverter's constructor receives the same arguments at runtime, so its matching by parameter type should be unaffected. I'll still look at its constructor signature to confirm it takes the enum value as object or as Enum.

Nothing else should have to change. This is purely source-level cleanup in this file. Other models in the project may use the same (object) pattern, and whether to tidy those as well is worth a look. I'm keeping this change scoped to this file.

A test should pin down that behaviour is unchanged. For a representative set of these properties, I'd deserialize JSON carrying an unrecognised or missing enum value and assert that the property takes the declared fallback: InventoryType becomes Unknown, StatusFlag becomes Active, RoundToDollar and RoundToCent become Regular. I'd also serialize round-trip known values. Reflecting over the properties to check that JsonConverterAttribute.ConverterParameters holds a single element of the expected enum type would lock in the metadata equivalence directly.